In the contact list query, the country column is wrong whenever the user filters by country. Every row shows the name of the country chosen in the filter instead of the contact's own country. The column should always show each contact's actual country, whatever filters are set, so that the grid shows true data and does not repeat the filter value.

The select list builds a correlated subquery for the country name against the shared SlCountries table. It has a conditional. When pParams.CountryCheckBox is set and pParams.CountryID is zero or more, the WHERE compares SlCountries.CountryID to the literal filter ID. Otherwise it compares to SdContacts.CountryID. In the filtered case the subquery no longer depends on the contact row, so it returns the same name for every row. That only looks right if every returned contact really has that country. The display column should not carry filtering logic. If a country filter is needed, it belongs in the WHERE clause of the outer query, and I still need to check that the main query applies it there.

The fix is to drop the conditional and always correlate on SdContacts.CountryID. I'll keep the unqualified SdContacts reference as it is today, matching the old else branch, and not wrap it in GetSharedTableName. That keeps the change small, though it is worth a look whether the outer FROM aliases it that way. Contacts with a null CountryID will get a null name, as in the unfiltered case now. A test should turn on the country filter and check that each row's country name matches that contact's own CountryID, and that the unfiltered result is unchanged.